When a character moves to a new hex cell, the move animation is meant to take longer the more cells it covers. It doesn't: every move, however far, finishes almost instantly, as if the distance were zero. This happens in all three places where a character is moved to a target cell. The tween duration should scale with the real distance between the cell the character left and the cell it is moving into. That keeps movement readable and in step with the rest of the game's pacing.

In each of the three movement paths, the code sets `currentPositionCell` to the destination (`hexP` in one place, `thisPoint` in the other two) before it works out how long the tween should run. The duration is `0.18f * distantToAdd`, and `distantToAdd` comes from `mapGenerator.RealDistanceFromPoints(currentPositionCell, destination)`. By that point `currentPositionCell` already equals the destination, so the function measures a point against itself. That is probably zero, which gives `LeanTween.move` a zero or near-zero duration and makes the character snap along the bezier path.

The cause is plain ordering. The distance is read after the state it depends on has been overwritten. One fix is to move the distance calculation above the assignment. I'd rather not, because in each path a fair amount of code sits between the reassignment and the tween. That includes occupancy flags, sorting layer, line-of-sight and, in the first path, clearing the stored destination. Reordering those risks changing behaviour that relies on `currentPositionCell` already being updated. The smaller fix is to capture the old cell in a local `previousPositionCell` just before the reassignment, then measure from it to the destination. Everything else keeps its current order and meaning.

All three sites have the same shape, so each gets the same treatment. In the first path the capture has to come after the `GetLocationWithThePoint(currentPositionCell)...HideGroupInsideIn()` call. That still reads the old value, and capturing just before the assignment keeps it untouched. In the other two paths the capture goes right after the old cell is marked unoccupied and before `currentPositionCell = thisPoint`. Each local is declared inside its own method or block, so the shared name should not clash. I still need to check the first site's enclosing scope to be sure nothing else there uses the same name.

Edge cases follow. If a move really targets the cell the character already stands on, the distance is still zero and the tween is still instant. That is reasonable for a no-op move. A move of one cell should take 0.18 seconds, and longer hops should scale linearly with whatever `RealDistanceFromPoints` returns. That function may count blocked or walkable distance rather than raw hex distance, but that decides the multiplier, not this fix. No other callers need to change, since the formula and the tween call stay as they are.

A test should set a character at a known cell and trigger each of the three movement routines toward a cell a known number of steps away. It should then assert that the tween duration equals 0.18 times that real distance, not zero. It should also confirm that `currentPositionCell` ends at the destination and that the old cell's `IsOcupied` flag is cleared, so the new local doesn't disturb the state updates around it.